When tests start the game through the host's start scene, Unity's scene manager never records a scene, so nothing reports the game as sitting in "StartMenu". Loading the start should also make "StartMenu" the active scene, as real Unity does.

Today StartScene.Load builds a root object named "StartMenu", starts it inactive, adds the StartMenu component, fills in the objects its Inspector fields name, and switches everything on at the end so Awake runs on a whole scene. It never tells SceneManager that a scene was loaded. Any code that asks which scene is current, or that loads a new scene and expects the start to be replaced, therefore sees no start scene. That probably includes the wipe and continue flows that the start tests now check with IsLoaded("StoryMission1"). The tests also reopen the start again and again through EngineHost.Restart and StartScene.Load, so the start has to be a proper scene every time.

The smallest fix is to call SceneManager.LoadScene("StartMenu") at the top of Load, before any object is built. That way the scene exists first, and the objects created afterwards belong to it, as they would in a real load. I still need to check how the host's SceneManager places objects created after a load, because in real Unity a plain LoadScene only finishes on the next frame. A test should pin down that after Load and one frame the active scene is "StartMenu", and that a later scene change from the menu still replaces it.